When the configured video bitrate is at or above the top value in the bitrate table, the starting bitrate is treated as the lowest tier, so the stream begins at minimum quality. High configured bitrates should map to the highest tier; only bitrates below the table should fall back to the lowest.

GetBitrate loops over BitrateValues and sets rez to i-1 when the value falls between two neighbouring entries. Anything below 128000, or at or above 8192000, leaves rez at -1. The setup code that assigns lastBitrate from config.VideoBitrate then clamps any negative result to 0. So a large configured bitrate lands on the bottom tier, which is the opposite of what the user asked for. I want to keep -1 as the "below the table" signal so the existing clamp still handles that case. After the loop, I'll add a check: if the value is at or above the last entry, return the last index. That way values above the table saturate at the top tier.

Next I update the summary comment and the clamp comment to describe the new behaviour. I should look at other GetBitrate callers, since they may rely on -1 meaning "above" too. Tests should cover 600000 returning 2, 127999 returning -1, exactly 8192000 and much larger values returning BitrateValues.Length - 1, and the exact lower bound 128000 returning 0.